When a splash image is generated at a size other than 620×300, the white background only covers that fixed area, and the rest of the canvas stays transparent. The background should fill the whole splash canvas, whatever its configured dimensions.

The splash routine builds a canvas of splashWidth by splashHeight and centres the original picture on it at newX and newY. Before drawing, it paints the background white with FillRectangle. That fill uses hard-coded extents of 620 and 300 instead of the canvas dimensions. If splashWidth or splashHeight exceeds those numbers, a transparent band is left along the right or bottom. That contradicts the comment, which sets the white splash apart from the transparent square canvases. If the canvas is smaller, the extra fill is simply clipped.

The fix is to fill from 0,0 using splashWidth and splashHeight. Then the fill always matches the bitmap, and one size is defined in one place. The fill must still come before DrawImage. The variable is still named squareCanvas, which is misleading here, so I'm renaming it to splashCanvas. A test should render a splash larger than 620×300 and check that a bottom-right margin pixel is opaque white.